The mode-of-transport enum has been renamed into one consistent naming scheme. The walking value is now `MoTTypeEnum.Walk`, and other members were renamed as well. The departure-delay check in the enquiry service still refers to the old walking member, so it no longer builds. It should use the new name and keep treating walks as before.

In the service, the estimated-departure block works out a delay in minutes, rounded. It only does this when the connection has at least one non-null section whose course type is not the walking mode, so walks without lines are left out. It also does it when the section list is missing, because the `!= false` comparison on the null-conditional result covers that case. The condition still names `MoTTypeEnum.Foot`. Elsewhere the walking value has become `Walk`, and the old names `WALK`, `LocalWalk` and `Transfer` are being replaced as well. The model files already use `Walk`, so this reference is now stale.

I'll only swap the member name and keep the predicate as it is, including its null handling. The model classes count a null section as "not a walk", but here a null section is skipped, and I won't quietly align the two. A test should pin that a walk-only connection gets no delay. It should also pin that a connection with a transit leg, or with a missing section list, still gets one. I'll still search the remaining files for old member names.